Several skill effects in this class don't behave properly in networked play. When the first vital skill's activation check fires, it asks all clients to run a remote call named "bs0_0", which probably does not resolve to a registered remote method, so other players never see the skill's body effect or its state and timing. The second vital skill's particle effect is never cleared after its duration, and one effect sequence finishes its waiting without applying its value. All clients should see these skills activate, deal their effect and clean up consistently.

Right now `bs0_0_Check` polls and, when its condition is met, shows a tip via `UITIPTouch`, then calls `PhotonView.Get(parent).RPC("bs0_0", RpcTarget.All)` and resets `ps_0endTime`. The method just above already computes `dqf` from `getsvt()` plus `getcskv1(...)`, but I need to check whether anything named `bs0_0` carries `[PunRPC]`. If it doesn't, the call either errors or does nothing. I'd rather not touch that local method, since other code may call it directly. So I'll add a dedicated `[PunRPC] Sendbs0_0` that turns on `character.bm.cbList[0].body`, sets `bs0_0State = true` and recomputes `dqf` the same way. Then I'll point the coroutine at that name. This also follows the `Send...` naming the other RPCs in this class use, like `Sendesp_3` and `Sendd2_a`.

For the second vital skill I'll add a coroutine `htd_bs0_1`. It keeps a reference to the particle, waits `getcskv0(csklv[1], cskList[0].info[1].v[0])` seconds, then sends `Sende0_1` to all clients with the particle's name, so every client removes the same named object. Whoever starts the coroutine should be the owning client. I still need to confirm that `Sende0_1` exists as an RPC and takes a string, and find where the bs0_1 particle is created so this can be started there. One edge case is the particle being destroyed before the wait ends. Then reading `.name` would fail, so I may need a null check.

In the sequence that waits in half-second steps before creating the `zc24` particle, I'll call `finalTemp.htf(character.view.ViewID, curDType.ml, here, true)` once the wait is over. That way the value is applied before the visual. I also want a small helper, `thereInOut`, that sets `cbList[4].body` active exactly when `cbList[4].here > 0`. A test should check that every client sees `cbList[0].body` active and `bs0_0State` true after the check fires. It should also check that the bs0_1 particle is gone on all clients after the computed duration, and that `cbList[4].body` follows `here` across the zero boundary.